When this control is disposed, it stays subscribed to the static cache's investor-binding notification, so the cache can still call into a dead control. Separately, when the date-range enable state is set from a background thread, the requested value is dropped and the range always ends up disabled. Both should behave correctly.

In Dispose, the handler for CacheManager.ServerDataRecived is detached before children are disposed, and the comment explains why: the static cache must stop calling into a disposed control. CacheManager_BindInvestorCache is probably attached elsewhere through the BindInvestorCache delegate, but it is never detached here. That leaves the same stale-callback problem open for that event. It also keeps the control reachable from a static, so it can't be collected. I'll unsubscribe it right next to the existing ServerDataRecived line, before DisposeAllChilds, and pass a new BindInvestorCache wrapping the same method so delegate equality removes it. The subscription site still needs a look to confirm it targets the same method.

In the cross-thread branch, the cached methodSetColor delegate calls DisableDateRange(false) and ignores the Enable argument of the enclosing method. So an off-thread call always passes false, whatever the caller asked for. Capturing Enable fixes that. There is a catch, though: methodSetColor is cached on first creation, so it keeps the first call's Enable. That needs checking, because later calls with a different value would replay the stale one. A test should pin down that toggling off-thread applies the requested value each time, and that a disposed control gets no further BindInvestorCache callbacks.